The pause menu's code is hard to follow because of its names. The message-box result is called `nullable`, the title's position is `position2`, the last argument to `DrawString` is a bare `r`, and the counter behind the pulsing highlight is `scaleValue`, although it holds an angle. The pulse amplitude is also written as a long double literal that obscures the intended 0.2. I want these read as what they mean so the menu is easier to maintain, as part of the wider naming cleanup across the menus. The menu must look and behave exactly as it does now.

The draw routine centres the first entry and shifts it up and left. It copies that position, moves the copy 180 left and 230 up, and draws the "pause menu" title there. The entries are drawn 40 pixels apart. The selected entry is yellow with a pulsing scale and a layer depth of 1. The others are red at scale 1 and depth 0. The pulse takes `scaleValue`, adds 10 on every draw, converts it to radians and feeds it into a sine around 1.25. In the exit confirmation callback, the result of `Guide.EndShowMessageBox` is stored in `nullable`. Only a value of 0, the "Exit" button, stops all sound and returns to the start menu.

The problem is only in the names. `scaleValue` is really a degree count, so I'll call it `pulseAngle`. `position2` becomes `titlePosition`. `r` is the sprite batch layer depth and becomes `layerDepth`. `nullable` describes the type, not the meaning, so it becomes `chosenButton`. The amplitude `0.2000000029802322` is 0.2f widened to double and printed one digit short, so it parses one double step below that value; writing `0.2f` differs from it only by that step, which the final cast to `float` does not show. The `(float)` cast on the angle is redundant because the int converts implicitly to the float that `MathHelper.ToRadians` expects. I'll also drop the `menuSelectionsLength` local and loop on `menuSelections.Length` directly. The array is fixed, so caching its length gains nothing. Renaming is better than extracting helpers, because the method is short and the existing comments already explain the layout numbers.

Nothing about behaviour should change. The offsets of -180/-230 and -80/-80, the 40-pixel spacing, the colours, the layer depths and the 10-degree step all stay the same. The callback's check stays as it is: `HasValue`, then a value of 0. Dismissing the box without a choice or picking "Return" still does nothing. I need to make sure no other member of this class uses the old field name `scaleValue`. Other menus are getting matching renames, such as `Entries2`/`Entries3` becoming `EntryCounts`/`EntryPrices`, and those need their references updated to match.

Drawing is hard to test in isolation. If the scale calculation can be checked on its own, a test should confirm that the selected scale still runs from 1.05 to 1.45 over a 36-draw cycle. It should also confirm that selected and unselected entries keep depths of 1 and 0. A test of the message-box handling should confirm that only button 0 triggers the state change, and that a null result or button 1 leaves the game paused.